The profile card and sign-up popups are currently flat: every label, input and button hangs straight off the popup root. The popups should be arranged in their real sections, with the coupon button, account buttons and each sign-up step's controls inside the section that shows them. Hiding a section should then hide its controls too. The tests must drive these objects by their nested paths.

Right now ProfileContent builds the card so that BtnCoupon, BtnGuestSignUp, the Login section and the Performance group all sit directly under the UserInfoPopup. The Performance checkboxes are looked up with info.transform.Find("Performance"). In the sign-up popup, BtnOk, BtnSkip, EmailInput, BtnNext and BtnYes also sit beside Register1, Register2 and Register3, not inside them. That means toggling a step or section does not hide the controls that belong to it. To fix this I reparent the objects in ProfileContent. I put SyncLayout, PromotionLayout, Guest, GuestWithLogout and Login under My. A small helper, Under, moves each group of components into its section. The Performance lookup then moves to info.My.transform.
These paths are absolute, so every test that taps or types by path has to follow. In the coupon test, Info + "BtnCoupon" becomes "My/PromotionLayout/BtnCoupon". The skip button becomes "Register1/BtnSkip". The SignUp helper, the account tests and the lobby purchase test also need the new paths. The tests should show that each control is still reachable and wired at its new place. Visible(Info + "My/Login") should still become true once sign-up is done.